Exceptions rethrown by the logging helpers in EGooglePeopleLog lose their original stack trace. Logs and crash reports then point at the logging helper instead of the code that actually failed. That makes diagnosing connector failures much harder. The helpers should still log and rethrow, but keep the original stack trace intact.

Both the general error helper and Trace(string, Exception) record the message to trace output, NLog and LastError, then do `throw ex`. Rethrowing an exception object that way resets its stack trace to the throw site inside the logging helper, so every caller's failure looks like it originated here. A bare `throw;` would keep the trace, but it only works inside a catch block, and these are ordinary methods handed an exception. Wrapping the exception in a new one would change the type callers may catch. Capturing it with ExceptionDispatchInfo and calling Throw() rethrows the same object with its original trace preserved. Only the System.Runtime.ExceptionServices import is needed alongside it.

The compiler doesn't know that Throw() never returns. These methods return void, though, so nothing after it needs a return value. The logging side effects stay the same. A test should call a method that throws, pass the exception to the helper, and assert that the caught exception is the same instance and that its StackTrace still includes the original throwing method.